The comment in the catch block that calls FirstRuleFileManagerTraceLogger makes specific claims about which log the failing updater has already closed and which category the earlier 45000 entry went to. I want it reworded so it says no more than can be backed up.

In the catch block, the code logs the exception to LogCategory.UNMANAGED and then closes that logger. It then writes a "45000" entry with the exception under LogCategory.MANAGED. The comment above it says the failing updater already closed "the unmanaged log" and that this produces a second "managed" 45000 entry. Those qualifiers describe what the updater does internally, and I have not confirmed that. The updater probably closes its own log, but I still need to check whether that is the unmanaged one and which category its 45000 entry uses. I am making the comment more general: the updater has logged the exception and closed its log, and this block produces a second 45000 entry.

I am not touching the logging calls themselves. The order of TryLog, CloseLogger and TryLog stays exactly as it is. This is a comment-only edit, so there is no behaviour for a test to pin down, and nothing else needs to change alongside it. A build is enough to confirm nothing shifted.